When a player's chosen name is also in the robot name list, a robot can get that same name, so two holes share it in the round. Robots should never take the player's name. Every hole in a round should have its own distinct name.

Right now, after creating the Player, the round picks a random start index into ConfigMgr.Names. Each robot from ClassicRobotConfig then takes the next name, wrapping around with modulo, and trims it. Nothing compares those names with the player's, so a player called "Pulsar" can meet a robot called "Pulsar". The clean fix is to filter the list before picking. I can build a trimmed array with System.Linq that drops any entry equal to Player.name, then use that array both for the random start and for the modulo. Comparing after the trim matters, since the raw entries may carry whitespace. I prefer this to re-rolling a name on a clash, because consecutive indices into a list with the name removed already stay distinct, as long as there are more names than robots.

The test should start a round with a robot-style name such as "Pulsar". It should then assert that every name in PlayerPool is distinct; with the current robot config that is 6 names. I am also adding wander behaviour to Robot in the same round test, but that is a separate concern.